The user case list can show the wrong patient's cases. If I switch to another patient while the previous patient's cases are still loading, the answer for the earlier patient arrives, is drawn, and is recorded as belonging to the patient now selected. Switching back then does nothing, because that patient looks loaded already. The list should only ever show the cases of the patient that is currently selected, even after fast switching.

Today the display starts a request with GetPcUserCaseInfo(tempFtId, this) from both the loaded handler and SetFtId. When the answer arrives, it copies tempFtId into currentFtId and rebuilds ListArea. The answer carries nothing that says which patient it is for. In the business layer, GetPcUserCaseInfo calls oldOperator.DataOperate(cmd) and always returns 0, so the caller cannot tell when a request is refused. The comment says a second request is refused while one is in flight. So if SetFtId(B) arrives while A is loading, B's request is probably dropped. A's answer then shows up and is labelled with B.

I will make GetPcUserCaseInfo return 0 only when DataOperate accepts the command, and 1 otherwise. Other callers that ignore the return value still need a look. In the display, I will route both request sites through one helper that remembers, in sentFtId, which patient was actually sent. Because only one request can be in flight, the next answer belongs to that patient. On the answer I clear sentFtId and compare it with tempFtId. If they differ, I drop the answer. I re-request for tempFtId only when both ids are non-empty: an empty tempFtId means nothing is wanted, and an empty sent id means an answer I was not tracking.

A test should switch from A to B while A is in flight. A's cases must never appear, B must be requested once A's answer lands, and B's cases must show with currentFtId set to B. It should also check that a refused send leaves sentFtId unchanged.